When a formula refers to a constant whose value cannot be resolved, evaluation quietly skips it and still reports success. The total it returns is wrong, and callers have no signal of that. An unresolved constant should make the formula evaluation report failure.

In the ConstantWithVariable case of the formula evaluation, the code calls EvaluateConstantName. If that returns a value, it applies the operator to the running total through PerformOperationOnNumber and folds the result into wasSucessful. If the result has no value, the component is skipped, the total is unchanged, and wasSucessful keeps whatever it had. The comment says this is intentional, but it means a missing constant still produces a "successful" result that is numerically wrong.

The fix is an else branch that sets wasSucessful to false, so the total is still left untouched but the caller learns the evaluation failed. I am not aborting the loop early: that keeps the change small and matches how a failed PerformOperationOnNumber is treated, which only clears the flag through &=. I also need to update the comment to say this now marks failure. A test should check that a formula with an unknown constant returns failure, and that a formula whose constants all resolve still succeeds.